The CustomScale template cannot be supported yet because the weighing models cannot carry its per-weighing data. The first model covers only work-order and batch start and end times. It has no place for the formula number, current batch, batch-out and unit, the label (mark code, serial number, type sign code, barcode type and manual barcode edits), gross and net weight, the manual or cancel flags, or the timestamps of each stage. A second model, which holds mixture and batch times, also lacks the label serial number and mark code. Without these, real-time weighing records for CustomScale cannot be stored or shown.

In AutoScale.Model, the first class stops at WorkOrderEndTime, BatchStartTime and BatchEndTime. The later class carries MixtureTime, BatchStartTime, WorkOrderStartTime and a list of the scale's weighing records, but nothing that identifies a printed label. The CustomScale template needs both. The weighing record needs the formula and batch context, the label data, gross and net values, and timestamps for each step: weighing, batch complete, artificial, add material, pick material, add-material OK, manual operate, small material and artificial cancel. The later model needs SerialNumber and MarkCode so a batch can be tied back to its label.

I am putting plain auto-properties on the existing classes rather than making a separate CustomScale model. The callers already fill and bind these types, so extra members add data without changing how they are used. The flags stay int instead of bool, which probably fits how the database columns store them. Weights use decimal, matching the other model. The DateTime fields are non-nullable, so a stage that never happened is left at DateTime.MinValue; code that reads or shows them probably needs to handle that. The queries and mappers that fill these models still need a look, since any column they do not read will leave its property at the default value. A test should map a row with every field set and confirm each value comes through, and check that an unset stage time stays at its default.